The example's gradient presets get their colours from fractions such as i/7 and 0.5, which fall between 8-bit channel steps. What gets stored and printed is then a rounded value, not the intended one. Every example colour should be a whole 8-bit value so colours compare and print the same on every run.

Right now each of the eight presets gets `_ColorTop` set to (i/7, 0.5, 1 − i/7) and `_ColorBottom` set to (1, 1 − i/7, i/7) as float Colors. Most of those values are not multiples of 1/255. Anything that quantises to 8 bits, or prints the colour, gets a rounded value that differs from what was set. The example program and the tests are moving to byte-exact colours for the same reason, so the presets should follow.

I'll build both colours as Color32 and let the implicit conversion produce the Color. Scaling i/7 by 255 doesn't land on whole numbers, so I'll use a step of 36. At i = 7 that gives 252, so both the ramp and 252 − i·36 stay within 0..252. The byte casts never wrap, and the ends are 0 and 252 rather than 0 and 255. The middle channel becomes 128, which is slightly above 0.5. `_Contrast` stays a float and is unchanged. A test should read the presets back with GetColor and compare them to the matching Color32 values, checking both i = 0 and i = 7.